When a level's highscore is restored from the cloud, the stars saved locally for that level often differ from the stars the player saw on the results screen for that same score. Restored star counts should match what the game awards at the end of a level.

When a cloud highscore for a level is newer, SaveLoad writes it to the level's highscore pref and then works out a star count from it. The cut-offs are 1 star up to 1875 and 2 stars up to 2650, else 3. These do not match how the results screen, probably showResult, awards stars on the final score: 1 star up to 2000, 2 stars below 2875, 3 otherwise. So a score of 2000 restores as 2 stars here but earned only 1 on the results screen. I'll change the two thresholds and keep the bounds exact: inclusive at 2000, exclusive at 2875.

A better fix would be one shared helper that both places call, so the values can't drift apart again. For now I'll match the existing rule and update the comment to point at it. A test should check the scores 1875, 2000, 2001, 2874 and 2875, expecting 1, 1, 2, 2 and 3 stars.